The title's feature switches (casino, bazaar, backpack, achievements, arena, raids, bounty hunter) are loaded but never used. A switched-off feature's menu button on the main menu still works. Each switched-off feature's button should be closed so players cannot enter a feature the title has turned off.

PlayFabMaster's loader stores each switch through _SetCasinoEnabled and its siblings. They land in private bools that nothing reads back. So MMManager, when it shows the main screen, has no way to honour them. I'll make them public read-only properties that default to true, so a title that never sends a switch keeps every feature open. Then, after LockCheaterButtons, MMManager sets Closed on each button from the matching switch. MMGui needs fields for the six buttons, filled where GameStart builds them in BuildBadges. The bounty hunter button lives in the single-player scene, so SinglePlayerManager handles that one.

One thing needs a look: casino and bazaar are also closed to cheaters. I need to check that setting Closed after the cheater lock does not reopen a button that lock closed. A test should pin down that a false switch leaves its button non-interactable, and that the defaults leave all buttons open.